The core's context service exists today, but it only reports its name. Nothing can ask it whether a context, such as "Editor\Code\InMethod" with optional parameters in parentheses, currently holds. Items such as templates or settings sections have picked contexts: some must hold and some are excluded. There is no central way to evaluate them. Each consumer would need to locate providers, check the active language and substitute match groups like $1 on its own. The service should answer single context queries and whole-list checks, so every feature gates on contexts in the same way.

The context service has nothing beyond its Name override returning "Context". ContextNode.IsSatisfied already calls SolriNex.Context.Satisfied with a string array, a Match and true. That means the service needs an array overload taking a match and an expectation. It also needs a single-context query for that overload to build on. ContextPickerData stores Selected and Excluded as StringCollection, so StringCollection overloads avoid making every caller copy to an array. The shorter overload taking only a collection and an expectation covers callers with no match.

For a single context, I split the text at the first '(' into the provider path and the parameter text. The parameters end at the last ')', or run to the end of the string if no closing parenthesis follows. I then walk the extensions registered under "Context". I skip anything that is not an enabled ContextProviderBase, or whose ProviderName differs ignoring case. I also skip a provider that does not support the active language, but only when a language is known. The first remaining provider decides, through IsContextSatisfied, between Yes and No. An empty string, or no matching provider, gives Unavailable. I use the ContextResult with three values rather than a bool, so callers can tell "does not hold" from "cannot be checked".

The list check returns true for a null list. For each entry it substitutes match groups through Match.Result when a match is given. It then requires every result being Yes to equal the expectation. With expected set to false, Unavailable counts as not satisfied, so an excluded context whose provider is missing does not block the item. That seems right, but it is worth stating. Tests should cover parsing with and without parentheses, including a missing ')'. They should cover case-insensitive matching, disabled providers and providers skipped for an unsupported language, and $1 substitution from a match. They should also check the Selected and Excluded semantics against a provider that returns Unavailable.